When a record is opened from the dashboard's recent edits, the editor's system-position header leaves out the tank's name. It shows only the system. A tank record reached this way should name its tank, for example "Ballast Tanks > Ballast Tank WBT 1 P", just as it does when opened from its usual screen.

The editor activity sets TankName from the TANK_NAME intent extra. The usual path into the editor supplies that extra. Opening a record from the dashboard's recent edits probably does not, so TankName comes out null and the position header drops the tank. I could change the dashboard to add the extra. But the editor may be reached from other places too, so it is more robust to fall back inside the editor. When the extra is missing and isTank holds, I look the name up with IRCommonDL.GetTankNameByPos using DataFlowClass.SystemId and DataFlowClass.TankId. A caller that passes an explicit name still wins. Non-tank records keep a null name, as they have today.

It still needs checking that DataFlowClass.TankId is set correctly when the record is opened from recent edits. The test should open the record via recentEditsRecycler and assert that txt_IRP_System_Position reads "Ballast Tanks > Ballast Tank WBT 1 P".